The bill list behind the private home's pay button needs to build and run so the payment flows (paying the principal supply's open bills by PIX or bar code) can be used and tested. Each row should keep showing the bill's amount and a detail line with its due day and month and its reference period, with "-" where a date is missing.

In the adapter's bind method, each row's title is filled from a string resource, and its amount and detail text from `paymentItemList[position]`. The detail line passes two values into `payment_invoice_detail`. For a due date, `FechaVencimiento` is formatted with `StringDateDayMonth()`. For a reference date, `FechaReferencia` is formatted with `StringDateShortYear()`. Both are called as extension methods on the string, and an empty or null value falls back to "-". The project's date helpers are probably plain static methods on `ValidationUtility` rather than extensions, or not in scope here, so these calls likely don't resolve. That would keep the payment list from compiling and block the new payment tests that walk from the home through this list.

I'll call `ValidationUtility.StringDateDayMonth` and `ValidationUtility.StringDateShortYear` directly with the field as the argument. I'll keep the `string.IsNullOrEmpty` guard so a missing date still shows "-", and keep the format resource unchanged. I could instead turn the helpers into extension methods, but that touches a shared utility that other code probably calls statically, so the local fix is smaller. Other places that might use the extension form still need a check. A test should open the bill list, check each open bill's formatted amount, select the first row and reach `paymentMethodFragment`. Ideally it should also check the detail text for a bill with and without dates.